The storage-location-type enum is getting shorter member names, so `StorageArea` becomes `Area`. This file still sets the child storage location type default and compares the evaluated type using the old member name, so it no longer builds against the updated enum. It has to use the new name and keep its behavior unchanged.

This step definition does two things with DorvetecEnums.StorageLocationType. It sets childStorageLocationType.DefaultString to the StorageArea member's ToString(). Later, while walking rows, it casts the value from tmp.EvaluateEnum to StorageLocationType and checks whether it equals StorageArea before resolving childStorageAreaName. Since the member is now Area, both spots have to point at Area. This is a rename and should not change what the code does: the default stays the area kind and the branch still fires for area rows.

One side effect is that the default string, built with ToString(), now reads "Area" and not "StorageArea". Saved models or property values that still hold the old text will probably need a look, to see whether the enum parsing maps them over. I'm using the enum member, not a hard-coded string, so the default keeps following the enum. A test should check that the property default is "Area" and that a row whose type evaluates to Area still resolves its child storage area name.